The lock-handling code in the domain-unload handler list is hard to read. In AddHandler and SingletonDomainUnload, the variable that records whether the monitor was acquired is named `flag`, which says nothing about its purpose. The enumerator cleanup also recasts an object it has already pattern-matched. Make both methods self-explanatory while keeping their locking and unload behaviour exactly the same.

Both AddHandler and SingletonDomainUnload set up constrained regions and call Monitor.Enter(@lock, ref flag). Each finally block exits the monitor only if `flag` is true. That bool exists solely to say whether the lock was actually taken, so I am renaming it `lockTaken`, the conventional name for that ref parameter. Readers then see at once why the finally checks it before Monitor.Exit. The rename is purely local in both methods. It touches no signatures, and the Enter and Exit pairing stays as it is. The comments about holding the lock for the whole walk and letting AddHandler re-enter on the same thread also stay valid.

In SingletonDomainUnload, the finally after the enumeration already binds `enumerator is IDisposable disposable`, but then casts `enumerator` to IDisposable again to call Dispose. I will call `disposable.Dispose()` directly. The behaviour is identical: Dispose runs only when the enumerator implements IDisposable, exactly once, on the same object. This matches the tidying going on in neighbouring files, where redundant temporaries and casts are being dropped. Since nothing observable changes, a test should only confirm the existing contract. A registered handler runs on domain unload, a handler that calls AddHandler during the walk re-enters without deadlocking, and the lock is released afterward.